The drawing code in our custom controls uses numbered throwaway names for its pens, brushes and other locals. In the graph control, for example, the thin pen for tick marks is called axisPen2, and the inverted brush for the selection halo is called brushLine2. Whoever reads DrawAxis or the point-drawing routine has to trace each variable back to where it is created to learn what it is for. I want these locals named after their job, so the painting code reads plainly. Nothing should change in what gets drawn.

In the graph control, DrawAxis makes three pens. axisPen is a black pen of width 2, axisPen2 is a default-width black pen, and gridPen is a gray dashed pen. axisPen2 is used only for the short tick strokes: five pixels left of marginLeft on the vertical axis, five pixels below bottom on the horizontal axis, and the stub under the origin where the shared "0" label sits. The name says nothing about that job and puts the pen in a pair with axisPen, which suggests it draws the axis too. The point-drawing routine has the same problem with brushLine2. That brush is filled with the inverted line color, 255 minus each channel of colLines, and used only for the selection halo drawn behind a selected point's dot. Its comment explains the purpose, but the name does not.

I will rename axisPen2 to tickPen and brushLine2 to haloBrush. These names describe what each object draws wherever it is used. I considered a broader cleanup, such as wrapping the pens and brushes in using blocks or renaming axisPen and brushLine as well. That would mix a behavioural refactor into a pure rename, and the existing names for those two already read fine. The explicit Dispose calls at the end of each method stay where they are; they just follow the new names.

There are no real edge cases, because only local identifiers change. Each renamed variable is declared and used inside one method, so there is no risk of shadowing or a clash with a field. I do need to catch every use. DrawAxis uses the tick pen in the evenly divided tick loops, in the branches that put ticks at each point's coordinate, in the origin stub, and in the final Dispose. The halo brush is used in the FillEllipse call for selected points and in its Dispose. If I miss a use, the compiler will flag it, so a clean build confirms the rename is complete.

The same habit appears in sibling controls, and I will fix those in the same pass so the codebase stays consistent. In the button control, b2 becomes textBrush, gp2 becomes pressedPath for the split-or-main pressed shape, and width1/width2 in the toggle layout become glyphPartWidth and knobWidth. In the panel control, rect2 becomes sourceRects for the nine-slice source rectangles, path1 and path2 become solidPath and grayPath, and segmentWidth2 becomes segmentWidth. The list-resizing helper's two num locals become addCount and removeCount. The tree-node drawing uses rect2 for the rectangle shifted down by one pixel, so it becomes textRect. In the panel control I should check that segmentWidth does not already exist elsewhere in the same switch scope before taking that name. I should also grep the rest of the controls for other numbered locals I may have missed.

The comments next to the renamed code stay accurate. They describe tick label values, the halo being drawn before the dot, and the knob and glyph-part widths. Where a comment already says what a variable is, the new name now matches it.

Since nothing observable should change, a test should confirm that rendering is identical. The most direct check is a bitmap comparison of the graph control before and after the rename, with grid lines on and off, ticks both evenly divided and at points, and some points selected. Similar snapshots of the toggle button and the panel types would cover the other renamed files. At minimum, a successful compile plus a visual check of those controls is enough.